The status bar's trend viewer goes stale when I change only the device or the property. It keeps showing the old device/property entry until the context or server changes. The trend entry should follow every selection, because it depends on device and property as well as address.

The selection handler reads device and property from the combo boxes, then builds curaddr. It returns early when last_addr is set and equals curaddr. That guard exists because the commands and alarms viewers are keyed only by context and server. The trend viewer's SetStartupList call sits after that guard, though, and its entry is curaddr + "/" + device + "/" + property. So picking a different device or property on the same server never reaches it. That is the bug.

I'll move the trend update above the early return so it runs on every change. The commands and alarms resets stay behind the guard, and last_addr is still stored last. I'd rather not drop the guard altogether, since those two viewers only need a reset when the address changes. The existing status-bar test should browse a specific device, SINEDEV_2 with property Sine. It should then assert the trend viewer's startup list is exactly "/TEST/SineServer/SINEDEV_2/Sine" next to the commands and alarms checks.